The output preview's layer check boxes, output on/off state, logo indicator and selected preview screen go stale. When the engine reports that a layer was activated, when everything is cleared, or when audience, stage or logo output is toggled, the preview's internal state changes but the view never learns of it. The indicators only look right after something else forces a redraw. The preview should refresh as soon as any of these change, so operators can trust what it shows about live output.

ScreenPreviewVM keeps a dictionary of layer states. OnLayerTriggered fills it from the core manager's LayerTriggered reports, and the AllCleared handler empties it. SetScreen assigns SelectedPreviewScreen and tells ProCore which screen to preview. The class does not implement change notification, though, so WPF bindings read the values once and never again. The derived properties, such as the layer-active flags, which go through Get(ClearType), plus the output-enable and logo values, never raise anything.

I'll derive the class from NotifyPropertyChangedBase. Almost every exposed property depends on the layer dictionary or on manager state, so after a layer report and after clear-all I'll raise PropertyChanged with an empty name, which tells bindings to re-read everything. That beats listing each layer property for each ClearType mapping: it is cheap and it can't drift out of sync. I'll also subscribe to the manager's PropertyChanged, but only forward AudienceEnable, StageEnable and Logo, so unrelated manager churn doesn't trigger full refreshes. When a screen is selected I raise just SelectedPreviewScreen. In OnLayerTriggered the notification belongs inside the branch where a ClearType was resolved, so unmapped layers cause no refresh.

A test should pin down that an activated Props layer report makes IsPropsLayerActive true and raises exactly one notification, and that a following clear-all makes it false and raises one more. CoreManager's constructor needs the WPF dispatcher, so the test can create it uninitialized and invoke the event's backing delegate directly, the way the engine's reports would.